Creating a branch no longer compiles, because the duplicate branch-code check passes its cancellation token by a parameter name the repository method no longer accepts. The check must keep working and still pass the caller's cancellation token along.

Today, CreateBranchRequestHandler calls branchRepository.CodeExistsAsync with the company code and SubeKodu. It then uses a named argument, cancellationToken:, which skips an optional parameter in the middle. That parameter name probably no longer matches the repository signature, likely because the token parameter was renamed. The same kind of rename is happening around EnsureActiveAsync, which now takes ct. I could rename the argument to match, but that ties the call to the parameter name again. Instead I pass everything by position: an explicit null for the middle optional parameter, then the token. That still compiles after any later rename.

I still need to confirm the third parameter is nullable and sits before the token. It is probably an id to exclude, meant for updates. For a create, null is right, because no existing branch should be left out of the check.

Other callers that name the token should get the same fix. A test should check that a code already used within the company still raises BranchAlreadyExistsException. It should also check that the handler's token reaches the repository.